The talk-window code no longer builds against the shared enumerations for talk type, talk state, record type, clear mode and watch-call type. Those types now use different member names, and every old name in this file fails to compile. The window must reference the current names and keep its behaviour: idle, connecting, talking, broadcasting and the error states. There is also a wrong condition in the incoming-call voice text. Levels 3 and 4 get a spoken "N级护理" suffix they should not get. That should be fixed at the same time.

The window drives everything from two properties, TalkType and TalkState. Their setters change the caption, show or hide btnHangup and btnPhoneBcst, and dispatch to OnConnState, OnTalkState, OnBcsting or OnTalkStateChange with the error texts. Many helper properties test these values against small arrays: OnEtnCalling, IsCommCall, OnTalkingOrConn and the bed-error check. So do the painting code, the call routing in EtnCalling, and the recording calls into DbOprt. All of it uses the old prefixed names such as ttEtnCall, tsConn, tsBedError, TRecordType.CALL, TClearEtnMode.clCalling and TWire_Call_Type.CBCS_CLIENT_CALL. The enums no longer have those members, so the file does not compile.

The fix is a mechanical rename to the current members. ttEtnCall becomes CommEtnCall, ttHostCall becomes HostCall, ttBcst becomes Bcsting, and ttNone becomes Pickup. On the state side, tsConn, tsTalking and tsBcsting become Conn, Talking and Bcsting. tsBedError becomes BedNoExist, tsBedConnError becomes NotConn, tsDoubleEtn becomes MuliEtn, and tsIdle becomes Pickup. The record type CALL becomes CommEtn, the clear mode becomes NotSendCommand, and the watch-call type becomes Bed. I could add aliases in the enums so the old names keep working, but that would leave two vocabularies for the same values. The other callers are moving to the new names too, so one spelling everywhere is the better choice.

The risky part is meaning, not spelling. Using Pickup for both "no talk type" and "idle state" is unclear, so I need to confirm those members really are the resting values. Reset assigns them. The TalkState setter hides the broadcast button whenever the state is not Pickup and prints the dial prompt when it is. If Pickup meant something else, the window would lose its idle prompt. RecordStop also casts the record type to byte, and that value probably ends up in the database. CommEtn should therefore carry the same number CALL did, or old and new records will disagree. NotSendCommand has to mean the same thing as clCalling in FMainObj.ClearEtn: the extension's own stale state is cleared before the new call is logged. I still need to check that. The same goes for TWire_Call_Type.Bed as the tag on the incoming-call watch log.

While in the voice-building code, I noticed a bug. The non-special branch tests NurseLevel != 3 || NurseLevel != 4, which is true for every level. So levels 3 and 4 fall into it and get "3.wav,级护理.wav" or "4.wav,级护理.wav" and the matching send text. The intent is clearly to exclude both, so the condition should use && instead of ||. Levels other than 3 and 4 keep the same text as before.

Several comments still mention the old names (tsIdle, ttEtnCall, tsTalking). They still describe the behaviour correctly, so I can leave them for now, though updating them later would read better. Nothing else in this file's control flow changes. The order of RecordStart, ClearEtn and door-lamp handling in EtnCalling stays the same, and so does BeforeHangeup's handling of broadcasts and talking calls.

A test should first confirm the project builds. It should then drive a fresh window through Reset and check that the dial prompt appears. It should cover an incoming extension call with the handset on the hook (hangup button visible, state Conn), then answering (state Talking, recording started), then hanging up. It should check that a broadcast hides the bed band and the room name. It should assert the voice text for nurse levels 3 and 4 no longer contains "级护理", that other levels still do, and that the stored record-type byte matches existing rows.